The outlined text drawing in the editor creates a fresh Arial bold font and a fresh solid brush for every one of the nine passes it makes per label (eight offset copies in the back colour, then the front colour), and never disposes any of them. Each call therefore leaks eighteen GDI objects, and on a busy redraw this can exhaust GDI handles and crash or slow the editor. The drawing should look exactly the same as now, on either layer, but each call should create only the font and brushes it needs and release them when it finishes.

DrawStringGFX takes a Layer flag, the text, a font size, a back and a fore colour, and a position. When Layer is true it draws on FirstDraw, otherwise on SecondDraw. On either surface it draws the text eight times in the back colour, offset by one pixel in each direction around the point, and then once at the exact point in the fore colour, which gives the outline effect. Every one of those nine DrawString calls builds its own new Font("Arial", Font, FontStyle.Bold) and its own new SolidBrush inline, and nothing ever disposes them.

Font and SolidBrush both wrap unmanaged GDI+ resources. Allocating eighteen of them per call and leaving them for the finalizer is wasteful in itself. If this method runs for many labels on every repaint, which is probably the case in a map editor, handle use can climb faster than finalization frees it. That leads to "out of memory" or "parameter is not valid" errors from GDI+, or at least to needless GC pressure.

My fix is to build the font once and the two brushes once at the top of the method, inside using statements, and pass them to every DrawString call. One using can declare both SolidBrush variables because they share a type, and the Font gets its own using around it. The Layer branch then sits inside those blocks. The order of draws, the offsets, the colours and the target surfaces all stay exactly as they are, so the output should be pixel-identical.

The code points at other options. I could cache the font and brushes in fields, but the font size and both colours are parameters that can differ between calls, so a cache would need keying and invalidation. That is more machinery than the leak justifies. I could also collapse the two branches into one by choosing the Graphics object first, or loop over an offset table. That would be tidier, but it goes past the problem, so I am keeping the structure and only changing resource handling. One more detail: the float parameter is named Font, the same as the Font type. Inside the using, new Font("Arial", Font, ...) still resolves correctly because the constructor call binds to the type and the argument binds to the parameter, as it did before. I name the local TextFont so it doesn't add a third meaning.

Edge cases: if the Font constructor throws, for example on a non-positive size, it throws before any brush exists, so nothing leaks. If a DrawString throws partway through, the using blocks still dispose everything. Disposing the brushes after drawing is fine because Graphics.DrawString doesn't keep a reference to them. FirstDraw and SecondDraw themselves are not touched here, and their lifetime is managed elsewhere. No callers need to change because the signature stays the same. It would still be worth a quick search for the same inline new Font or new SolidBrush pattern in other drawing helpers in this form.

For a test, I would render a label with known colours onto a bitmap-backed Graphics for both Layer values and compare it pixel-for-pixel with the output before the change. Then I would call the method many thousands of times in a loop and check that the process GDI object count stays flat.